The accounting info page no longer builds because it reads the org unit's default financial analysis months directly off CachedApplicationData. That lookup now lives on the shared application data cache. The page should compile again and keep defaulting the date range exactly as it did.

When FromDate is empty, the code sets it to today's server date. It then reads DefaultFinancialAnalysis for the current OrgId and OrgUnitId. If that value is greater than zero, it moves FromDate back by that many months. The lookup calls ApplicationOrganizationUnit directly on CachedApplicationData. That member has probably moved onto the ApplicationDataCache object that CachedApplicationData now exposes. So this call site has to go through the cache instance, keeping the same arguments and the same property.

The smallest fix is to route this one call through ApplicationDataCache and leave the date logic alone. The comparison stays strictly greater than zero, so zero or negative settings still start the range today. I should search the project for other direct ApplicationOrganizationUnit calls on CachedApplicationData and update them the same way. A test should pin down that an empty FromDate with a positive setting goes back N months, and that a zero or negative setting leaves it at today.